The file picker service has some rough edges. The extension loop uses a throwaway variable name `s` and wraps each pattern in a pointless `string.Format` call. `GetFolderAsync` uses a PascalCase local and names the picker result as if it were the picker itself. Clean these up to fit C# conventions without changing behaviour, so the code reads clearly.

In the file-gathering loop, each extension pattern goes through `string.Format(@"{0}", s)` before it reaches `directory.GetFiles`. That format just returns the string unchanged, so I can pass the pattern straight in, and I'll rename `s` to `pattern` so the loop reads plainly. The patterns, their order and `searchOptions` stay the same. Results are still grouped by extension in that order, as the existing comment says. I don't need a different approach such as a single search with filtering afterwards. That would change how results are ordered, and the goal here is readability only.

In `GetFolderAsync`, the local `FolderPath` breaks camelCase for locals, so it becomes `folderPath`. The variable `folderPicker` holds the result of `PickAsync`, not a picker, so I'll rename it `folderPickerResult`. The comment has to follow the rename. The contract it states still holds: on cancel or failure the method returns an empty string, never null, which `GetFilesFromFolderAsync` relies on. A test should pin that down, along with the search still returning the same set of files in the same order.